The "What's Hot" and "What's New" asset lists must stay limited to the top 20 of their ranking. A raw filter clause sent by a client in the request values should never reach the generated SQL. Today both endpoints set the cap by pushing SQL text into those client-fed values.

Right now both controller actions append a "whereby" pair holding "a.RowNumber <= 20" to queryValues before building the AssetSqlQuery. That list probably also carries whatever the request sent. So the top-20 cap only works because the builder copies "whereby" text from that list into the statement, and a client clause could ride along the same way. Once the builder stops taking that clause from incoming values, this approach silently drops the cap. The limit has to come from the query object itself, with the number as a parameter instead of a handwritten string.

I'll add a LimitRows(count) step on AssetSqlQuery. It adds the row-number condition internally, and the controllers call it right after SelectBy and before JoinBy and WhereBy, so WhereBy still picks it up. The builder change that ignores a client "whereby", including other capitalisations such as "WhereBy", still needs a look. A test should build a WhatsHot query from values holding a client "WhereBy" of "1 = 1", then assert that "a.RowNumber <= 20" is present and "1 = 1" is absent.